The exception handler in Program that attaches the current position's XML to the exception data under "Position" no longer resolves `Xml.Linq` correctly. That handler should build and keep recording the position as unformatted XML, so error reports still carry the model state.

In Program, the error path gets the view controller's model as a HitPosition and asks the data element service's Root for its XML. It then builds an XDocument by parsing that string and stores it in `ex.Data` under "Position" with `DisableFormatting`. The XDocument and XElement types are written as `Xml.Linq.…`, which only works while `Xml` binds to `System.Xml` through the project's imports. Another namespace or type named `Xml` is probably in scope now and takes the lookup first. The same problem hits `Math` elsewhere, where calls are being written as `System.Math`. The `SaveOptions` reference on the next line is already fully qualified.

I will write out `System.Xml.Linq` in full at these two spots. I won't rename or reorder imports, because a project-wide conflict is better handled locally at each use. Nothing else in the handler changes. If parsing fails, the surrounding Catch still swallows it, so no "Position" entry is added. A test should check that a handled exception carries "Position" with the position's XML as a single unformatted string.